When the command-line driver exits, whether through the quit command or because input ran out, the game's quit handler (which logs a "Quit Game" analytics event and then saves preferences) may never run to completion. Settings like the fighter colour could then be lost. Quitting from the driver should let the game finish its quit work before the program ends.

Right now both the "quit" command and the end of the input loop call Application.Quit once and return. Quitting is no longer immediate, though. GUINavegation.OnApplicationQuit cancels the quit and starts a coroutine that waits for the analytics post and then calls SavePrefs(true), which probably quits again. Application.quitting only becomes true after frames have run. A single Quit call followed by exit means the coroutine never advances, so the prefs are never saved.

I'll make the "quit" command call Application.Quit and then step Engine.Frame until Application.quitting is true. The end-of-input path will go through Run("quit") so both exits behave the same way. A different fix would be to call SavePrefs directly, but that skips the analytics event and copies game logic into the driver. The loop has no upper bound, so it depends on the quit flow actually finishing. The quitLogged guard should stop OnApplicationQuit from starting the coroutine again on the second Quit. A test should check that quitting is false right after Quit, becomes true within a second, and that the saved prefs file contains the updated fighter colour.